When the last video is removed from a case, the overview keeps showing that video's record and scenes, because nothing is selected any more but the old data stays. With no video selected, the overview's video record and scene list should be empty, so nothing stale from a removed video is left on view.

The SelectedVideoItem setter reloads _SelectedVideoTable, the media information in MDS and, through ReadSceneDB, _SceneTable and _FrameTable, but only when a video is selected. When it is set to nothing, as happens after the last video is removed, those tables keep the rows of the removed video. The overview then still shows the removed video's record and scenes. The DVG and DVV views are rebuilt from MDS in both branches. Whether MDS still holds the old media data when no video is selected still needs a look.

My plan is an else branch that gives _SelectedVideoTable and _SceneTable fresh, empty DataTables. A new table is simpler than clearing rows in place, and later reads of Rows.Count then see zero. I also need to check that the property change notifications for those tables still fire in this path. _FrameTable might also need emptying, and I should confirm that. A test should remove the only video and assert that the scene and record tables are empty.